The UDP receive routines for the meter, receive_line and receive_all, keep their loop state in a variable called rcv_int. The name says nothing about what it holds, so a reader has to stop and work out why the loop ends. The code should make plain that the loop carries on only while bytes are still queued on the socket. Its behaviour must stay exactly as it is.

Both receive_line and receive_all start rcv_int at 1 so the loop runs at least once. Each pass blocks on Receive and appends the ASCII text to text_in. It then sleeps for between_packet_delay and sets rcv_int from receive_udp_client.Client.Available. The loop goes on while that value is above zero. So rcv_int is really the count of bytes already waiting on the socket, and the name hides that. The comment above the loop in receive_line describes this behaviour, but the variable should say it too. I'm renaming it to bytes_available in both methods. This is the same kind of clarity rename being applied elsewhere in the codebase, such as strsplit1 becoming fields and ll/it becoming light_level/integral.

I'm not refactoring the two near-identical loops into a shared helper. That would mix a structural change into what should be a pure rename. The start value of 1, the greater-than-zero condition, the sleep, the catch handling and the port binding all stay untouched. The rename is local to each method, so no callers change. A test doesn't need new behaviour. Existing receive tests, if any, should still pass, including the case where several queued packets are joined into one string and the timeout case.